On the badge print screen, pressing print right after the screen opens can send an empty or incomplete badge to the printer. The badge HTML and print URL are still being prepared in the background. Printing should always use the fully prepared badge content, even when the user taps print immediately.

The BadgePrintViewModel constructor starts a fire-and-forget Task.Run that fills in _printUrl via GetPrintUrl and _badgeHtmlWithValues via GetBadgeHtml. The print handler sets IsBusy, then passes those two fields straight to _printService.Print. Nothing ties the print to that background work finishing. A fast tap can therefore reach Print while both fields are still null or only one of them is set.

I'll keep a reference to the background task in a field and await it inside the print try block before calling Print. That leaves the constructor non-blocking, and the preview and UI still come up immediately. If preparation throws, the exception then surfaces inside the existing try, which is probably better than printing nulls silently, though the catch handling still needs a look. The null check guards against any path where the task was never started. A test should run print with preparation still pending and assert that Print receives the finished HTML and URL.